One AS test sends a real report with a configuration to the AS desk on every run. That needs the network and spends one of the code's limited sends. The tests should cover the rejection path without going out, and should check that the console tells the user how many sends are left.

Today `As_desk_takes_a_report_with_a_configuration_and_counts_what_is_left` calls `AsSender.SendAsync` with a plain `HttpClient` and a report that carries a CPU. It expects `Ok` and a non-null `Left`, then checks that an empty `AsReport` fails. The first half depends on a live desk and uses up a send for "hjkm-npqr" each time it runs. I am dropping that half and keeping only the empty-report case. I am also asserting that `Left` is null, which pins that no remaining count comes back. That probably means the report is turned away before any send is counted. Whether the rejection happens fully on the client side still needs a look.

The counting should be pinned where the user sees it. In the `--as acde-fghj --yes` console test, I am tightening the assertion on `AsConsent.SentOk` so that the output must continue with " (이 코드로 2번 더". That makes the message carry the number of sends left, not only the success text. I still need to check how that console path gets its result, so that this test does not reach the network either.